The HMI designer does not follow the per-user functionality configuration. Whether a page editor opens and whether it can be edited depend on unrelated item-type flags, such as whether the item can have children. So switching off the view or edit right for HMI has no effect. The same is true for import, create and the other rights. Opening an editor should depend on the view right, editing on the edit right, and import and create on their matching rights. An item type that uses the functionality configuration should get every switchable right by default, with moving items among them. Only the configuration should take a right away.

The editor-opening path sets the editor's IsEnabled from CanHaveChildren, and AwakeIn decides whether to keep the container open from CanOpenEditor. Neither flag is in FunctionalitiesCapabilities. For flags outside that set, IsCapabilityEnabled only answers Capabilities.IsSet and never consults stored settings. So these checks follow the static descriptor definition and ignore what an administrator configured. The command handlers in the page tree have the same problem, using AllowImport, AllowAdd and AllowEdit. I am moving all of these to the switchable counterparts: UserCanView for AwakeIn, UserCanEdit for the editor's enabled state and the open commands, UserCanImport for import, and UserCanCreate for adding.

Renaming the checks alone is not enough. IsCapabilityEnabled starts from Capabilities.IsSet(capability), and the HMI root descriptor probably does not list every UserCan* flag itself. If it doesn't, the new checks return false, and AwakeIn closes every HMI editor. I could add each switchable flag to the HMI descriptor's capabilities. But that repeats the whole switchable set in every descriptor that opts into configuration. Instead, ItemDescriptor will treat a descriptor that carries UseFunctionalityConfiguration as holding every switchable capability. After that, the stored setting decides. The same test has to drive the loop that builds the functionality list, so the switches actually appear in the configuration UI. Descriptors without that flag keep the old behaviour of holding only their own flags. I am also adding AllowMove to FunctionalitiesCapabilities so moving becomes switchable like the rest.

There are edge cases. With view on and edit off, the editor should still open but with IsEnabled false, effectively read-only. AwakeIn only closes the container and returns null when view is off. The double-click handler already shows a no-rights message when edit is off, and it keeps doing that with the new flag. For find and replace, the selection filter applies only when a selection exists and the scope is the current document. The comparison against ActiveDocument should probably be against Document, the value the dialog reports for that scope, so I am changing all three call sites consistently. Otherwise, finding and replacing in the active document would silently ignore the selection.

A few mechanical changes go with this. SelectedToInt is moving to an out parameter, so the call in the action-selection code changes, and so does the one in the events grid. OpenSelectImageEditorPopup gets deferred = false as a default, so callers that never defer can omit it. The message-popup helper gains an overload taking autoHide and focusTarget, and SearchPath gains a FindNodeIndex extension. Other callers of these still need a look.

Tests should pin down several cases. A descriptor with UseFunctionalityConfiguration and no explicit UserCanEdit reports edit enabled until the configuration turns it off. With view disabled, AwakeIn closes the container and returns null. With edit disabled, the editor opens disabled and the open-editor command cannot execute. A descriptor without UseFunctionalityConfiguration still only holds its own flags. The functionality list includes AllowMove for configured descriptors. Find under Document scope with a selection returns only results within the selected components.